The payment clearing states still use the old "Cleared" and "Rejected" wording. That no longer matches how staff talk about a settled payment, which is approved or declined. The wording shows up in packet building, receipt layout tokens, template substitution and balance calculation, so the mismatch is easy to misread. The states should carry the approved/declined names everywhere they are used, and the explanatory comments should say the same. Behaviour must not change: what each state stores, prints and pays stays exactly as it is today. Imports that are no longer needed should go too.

In this file `ClearedState` is read in three places. When a packet is built, Ignore leaves ClearedState out entirely. Any other state writes ClearedState, and a settled state also writes DateCleared, ClearedBy, ClearedNumber and the capture, with ClearedReason written only for the rejected state. The layout path and the hash-substitution path each fill the clearing tokens only when the state is Cleared or Rejected. In another file, the balance code counts only Ignore and Cleared payments, and for the cleared case it takes DateCleared as the paid date. The names are the only thing that needs to change. The branching is already right.

I'm renaming the members and keeping the enum, not adding new members alongside the old ones. Aliases would leave two spellings for the same value and invite new code to mix them. Every comparison here is a cast to `long` against the stored field, so as long as Approved and Declined keep the numeric values that Cleared and Rejected had, stored rows and packets keep their meaning. I still need to confirm that in the enum's definition. The comments also have to follow the rename: the one about Rejected adding a reason, the one about clearing tokens, and the one in the balance code about which states reduce the balance. Otherwise they will describe names that no longer exist. The `using LibSizer;` directive comes out of this file and at least two others. Probably nothing from that namespace is used here any more, but I need to build to be sure nothing else depended on it.

Every other reference to the old names across the project has to move as well, because the compiler will catch any that are left. A test should pin the existing behaviour under the new names. A declined payment's packet includes ClearedReason and an approved one's does not. Both states fill the clearing tokens, while Pending and Ignore do not. Only Ignore and approved payments reduce the balance, and an approved payment uses its clearing date as the paid date.